After a collapse or uncollapse in a link chart, the resulting selection does not line up with what the collapse operations actually return. The collapse and uncollapse calls report the resulting selection as unsigned ids, but this interface declares them as signed 64-bit arrays. The interface should describe the results as they really come back, so callers can re-select the collapsed or uncollapsed features directly, without converting or misreading the ids.

The interface currently declares TryCollapseNodes, TryCollapseRelationships, TryUncollapse and TryUncollapseRelationships with an out long[] outputSelection. One way to select by id is SelectFromOIDs with a long[]. The collapse operations really give their result selection as unsigned ids, so the long[] contract is wrong. I will change the out parameters of all four methods to uint[]. I will also add a SelectFromOIDs overload that takes uint[], so a caller can pass the result straight back as the selection that the collapse answers. Widening at every call site would be the other option, but that spreads the conversion around and hides the mismatch. The existing long[] SelectFromOIDs stays for other callers. Input selections stay long[] on every method, as does RemoveFeatures.

Every implementer of this interface has to change its signatures to match. Every caller that declares a long[] for the out value has to switch to uint[] and route it to the new overload. I still need to find those places across the project. The implementation of the uint[] overload probably widens each id to the same path as the long[] one. The edge cases are an empty or null output array and the unlikely case of ids above the signed 32-bit range, which uint handles. A test should collapse a few nodes, take the uint[] result, select from it, and check that the selected features match the collapsed set. The same check should be repeated for uncollapse and for relationship collapse.